The application is getting its own settings-view interface for the register settings list. It has the same name as the shared settings view in the common library, so the main view model no longer builds: the reference to the cash-register settings view and view model is ambiguous. The settings screen in the main shell must keep using the shared common settings view and view model it uses today.

MainViewModel builds each screen through CreateViewModel. It builds CashRegisterSettingsViewModel as CreateViewModel<ISettingsView, ISettingsViewModel> and exposes it as an ISettingsViewModel property, both written as short names. The file already imports Ixledex.ServiceMain.Interfaces, and the app now declares an ISettingsView there. The common library keeps its own ISettingsView and ISettingsViewModel under Ixledex.ServiceMain.Common.Interfaces, so the short name no longer points to one type. I could rename one of the interfaces, but the new one already has an implementing SettingsView, and other code probably relies on the common one. Instead I will fully qualify the Common.Interfaces types at the CreateViewModel call and on the property type. That way the shell's settings screen stays wired to the shared view and is not quietly swapped for the new register list.

A related problem: inside namespace Ixledex.ServiceMain.ViewModels, the bare name Common most likely resolves to the Ixledex.ServiceMain.Common namespace, not to the Common class inside it. I will add a using alias within the namespace block so Common means Ixledex.ServiceMain.Common.Common. Other view models may hit the same clash and still need a look. A test should check that the project builds and that CashRegisterSettingsViewModel resolves to the common settings view model with its common view.